The element lookup used by the player's commands has a hidden side effect: when no displayed element matches a name, it may press an immediate-mode GUI button of that name. Lookups should only find things, and only clicking should fall back to GUI buttons.

Right now `Find` takes an `orGui` flag. When no displayed element has the name and a non-Label control in `GUI.drawn` has that text, it calls `GUI.Press(name)` and returns null. Only `Click` passes true, so the press is buried inside a function whose name promises a plain lookup. Any future caller that flips the flag could trigger presses by accident. I want `Find` to take just the name and to print "No displayed element named" whenever nothing matches.

The fallback moves to the top of `Click`. If no displayed element has the name and a matching non-Label control exists, `Click` presses it and returns early. Otherwise it goes through `Find` as before. The behaviour should stay the same: GUI buttons are still pressed without the warning, and missing names still print it. The cost is one extra enumeration of `DisplayedElements()`, which is cheap. A test should cover a name that exists only as a GUI button, a name that exists only as an element, and a name that matches neither.